When the parent process keeps standard input open but never writes the login JSON, reading the startup login can hang forever instead of giving up when the cancellation token fires. Startup should fail promptly with a cancellation rather than stall.

Right now `StartupLogin.Read` calls `stream.ReadAsync(chunk, 0, chunk.Length, ct)` and races it against `Task.Delay(Timeout.Infinite, ct)`. That only works if `ReadAsync` really returns a pending task. Many streams, such as console input and `MemoryStream` subclasses that only override `Read`, probably finish `ReadAsync` by calling the blocking `Read` on the caller's thread and ignore the token. If that happens, control never reaches `Task.WhenAny`, so the timeout cannot win.

My fix is to run the blocking `Read` inside `Task.Run` so the caller's thread is free to await the race, and to update the doc comment to match. Once cancelled, the abandoned read keeps one pool thread blocked until the stream is closed. That is acceptable because we throw and stop using `chunk`. A test should use a stream whose `Read` blocks until it is disposed, bound the token to a short timeout, and expect an `OperationCanceledException`. The existing JSON parsing tests should keep passing unchanged.